The working company that the report tests build has no gate pass voucher types. It also gives none of its voucher series a configuration row. Because of that, the quality check status report has nothing to read for a series, and a refusal message about a gate pass out cannot name that voucher's type. The example company should carry Gate Pass In and Gate Pass Out among its voucher types, each with its "Main" series. Every series should also have its configuration row holding the table's defaults. Then the tests can cover the quality check report and the gate pass refusal on the same company a real user would have.

Right now the module walks VoucherTypes and writes one type-21 master for each entry into Master1, using code 4000 plus the type number. That master carries "Main" as Name, the short name as Alias, the full name as PrintName, and the type in V1. It writes nothing into SeriesConfig. The list ends at Purchase Quotation (27). Neither gate pass type is there, so a message about a gate pass out has no voucher type master to take a name from.

A report that joins the series to SeriesConfig, such as the quality check status report, probably finds no row for Main. It then either drops the series or can't tell "not required" from "pending". The series screen probably saves a SeriesConfig row beside every series master. The example company skips that screen and writes series by SQL, so it has to write the row itself. The comment there already notes that nothing in the library writes voucher types or series, and that now covers their configuration too.

My plan is to add {28, "GPIn", "Gate Pass In"} and {29, "GPOut", "Gate Pass Out"} to VoucherTypes. In the same loop, right after the Master1 insert, I'll insert a SeriesConfig row holding only the code. That way every column takes the table's defaults, so the example's Main series asks for no quality check. I prefer leaving things to the defaults over naming columns like B87 explicitly, because the defaults stay whatever the table defines, the same as for a fresh series. The new types fit under the existing code scheme: 4028 and 4029 are below 5000 and don't collide with the other types' codes. I'll update the summaries on the module and on VoucherTypes to mention the gate passes, the configuration row, and that messages print the type's names too.

For edge cases, I still need to confirm that SeriesConfig's columns all have defaults or allow nulls, so that an insert of Code alone succeeds. I also need to confirm that no other path in the fixture already writes a SeriesConfig row for these codes. If one did, the second insert would probably fail on a key. The type numbers 28 and 29 should also be checked against whatever constants the gate pass code uses.

The test should build the working company and add a second purchase series, Checked, whose SeriesConfig row sets B87. It should save P/1 in Main and P/2 in Checked, then run LoadQualityCheckStatus. The expected rows are "Not Required" for P/1 and "Pending" for P/2. It should also save a sale and a gate pass out against it in the gate pass out's Main series, then check that enlarging the sale is refused with a message that names the gate pass out's type.